The perspective flatten camera produces a cropped texture that comes out blank or wrong instead of holding the selected region of the captured image. The crop should hold exactly the source pixels inside the computed screen rectangle, so anything that reads or displays it shows the right content.

Right now `croppedTexture` is filled with `Graphics.CopyTexture`, which copies GPU-side data only, unless both textures are readable. The very next call, `croppedTexture.Apply()`, uploads the texture's CPU-side pixel buffer, which was never written unless `fullTexture` is readable. That probably overwrites the copied region with empty data. `CopyTexture` also needs compatible formats, and I can't be sure `fullTexture` matches RGBA32. Dropping `Apply()` would keep the GPU copy, but if `fullTexture` is not readable, any later CPU read of the crop would still see nothing.

I'll copy on the CPU instead: `fullTexture.GetPixels` over the same x, y, width and height, passed into `SetPixels`, then `Apply()`. This keeps both copies consistent and converts formats. It depends on `fullTexture` being readable, which still needs a look. `GetPixels` throws if the rectangle runs past the texture, so the rect math above matters. A test should compare sample pixels of the crop against the matching region of the source.